When an elastic link is written out as text, its fields run together. An axial link's stiffness has no comma after it, and a general link's six FIXED/FREE words have no commas between them. The records therefore do not split into the expected fields, and reading them back gives wrong values. Every value needs its own comma-separated field.

Right now ElasticLinkAxial.ToString joins stringPrefix(), the stiffness and stringSuffix() with no comma between the stiffness and whatever the suffix begins with. ElasticLinkGeneral is worse: it writes the six FIXED/FREE words back to back, then runs straight into the first stiffness, and puts nothing after the last stiffness. A consumer that splits on commas reads misaligned fields. The reader in UpliftCondition also looks wrong for the 11-field layout, since it takes the id from fields[3], the same field as the X flag. That reader still needs a look so it matches the corrected layout.

I put the missing commas inside each subclass's ToString rather than changing stringPrefix or stringSuffix, because both are shared and probably have other callers. Each restraint word and each stiffness value gets a trailing comma. For a tension-only link from ggCreateElasticLinkCompressionTension, a test should pin the split of ToString on ',' to exactly 11 pieces, which catches a dropped separator.